In the shop, tapping the Facebook login lot starts the login and then keeps processing that same lot as if it were a purchase, running it through the currency checks. Separately, buying an item with too few coins or whistles breaks when no currency pack is large enough to cover the shortfall, because no pack gets chosen. The Facebook lot should only trigger login. A shortfall should always lead to some currency offer, using the biggest available pack when none covers the full gap.

In the lot-handling method, the Facebook branch sets `StatsSender.PurchaseStartedFrom`, attaches a one-shot `LoginFinished` handler that re-enables buttons, and calls `LoginController.TryToLoginFacebook("shop")`. It has no return, so execution goes on to the `RestorePurchases` check and then to the currency switch. The existing comment even says so. A login lot has no business there. It can be treated as a coin or whistle purchase, or hit `BuyCurrency`, while the login is still in flight. I'll add a return right after the login call and rewrite the comment to match. The `LoginFinished` handler still re-enables the buttons on either outcome, so returning early doesn't leave the UI locked.

The second problem is in the Gold and Toot cases. When the balance is below `lot.Price`, the code picks a pack with `Find(x => x.Amount >= need)`. `Find` returns null when nothing is big enough, and per the existing comment `BuyCurrency` reads `bankLot.ObjId`, so it fails. Capping prices or clamping `need` is not the fix. I'll fall back to the largest pack, ordered by `Amount` descending, so the player still gets an offer. `need` stays as computed, and one pack may not fully cover it. I'll keep `Find` as the first choice so the current behaviour stays the same whenever a covering pack exists. I also need `System.Linq` imported for `OrderByDescending`, which I still need to check. If the currency list is empty, `FirstOrDefault` is still null. `BuyCurrency` would still crash on that case, so it's worth a look.

Tests should check three things. A Facebook lot calls login and never reaches `BuyCurrency`. A shortfall larger than every pack selects the largest pack. A covered shortfall still picks the first pack that covers it.